The hammer attack's hit handling still leans on default parameter values: the impact-sound, player-damage and burn calls leave their trailing arguments out. Every call here should spell out its full argument list, so that how a hit behaves never depends on defaults. That matters now that the scripts are also being run in a scene setup built in code. Gameplay must not change.

When an enemy enters the trigger, the current code plays PL_HIT for a Peon or PL_HITCANNON for a CannonEnemy through Globals.PlaySound with two arguments. If _canBeDamagedByHammer is set, it calls TakeDamageFromPlayer with damage, the attacker object and _affectsIfDazed. When the firemeleeability stat is nonzero, it calls Globals.BurnEnemy with two arguments. Anything past those is filled in implicitly. I want each call to name its trailing values outright, probably so the scripts build the same way in the code-built scene setup. The values I plan to write are false for PlaySound, true and null for TakeDamageFromPlayer, and null for BurnEnemy. They are only correct if they match the current defaults, so I still need to check the signatures in Globals and Enemy. The ground-pound path already passes true as the fourth damage argument, which fits.

I prefer explicit arguments to adding overloads, because overloads would widen the API and could still resolve to the wrong method. The same rewrite is due in the other callers: PlayerAttack, Bow, CameraFlyThrough and Mover.StartJumping. A test should check that hitting a Peon plays the hit sound once, deals the same damage and burns only when the stat is set, exactly as today.